The customer-account data providers ask the DB factory for connections using several different database keys, such as CustomerDBN and CommonDBN. Sibling providers use yet other keys, such as PELRORIO_STATIC, EJ and Definition. The services now work with just two logical databases, common and customer, so these scattered keys are out of step with that model. Every accessor lookup in this provider should name one of those two databases, and each should be the one that holds the objects its query touches. This keeps the provider building and connecting to the right place.

Right now this provider opens its connections with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes DBN.CustomerDBN in three methods and DBN.CommonDBN in the one that takes @CustomerID and @EntityId. The other providers are moving to DBN.CommonDBName and DBN.CustomerDbName, and their SQL already builds table prefixes from PELRORIO_DBN.Instance().CommonDBName and CustomerDbName. So the older keys here are probably on their way out of DBN, and the file needs to follow. A blind rename of CustomerDBN to CustomerDbName everywhere is tempting, but it would be wrong. The accessor has to match the database where each query's tables or procedures actually live, so I decide method by method.

The method that fills RelationShipExistsDetails from strArrCINs and its companion lower in the file probably work against relationship data in the common database, so I move both to CommonDBName. The method whose select list is documented as lacking CDM_External_ID_6, 7 and 8 reads customer-side data, so it moves to CustomerDbName. The CommonDBN call becomes CommonDBName. I need to check each choice against the SQL or procedure names inside those methods, because the key name alone does not settle it. The using for PelroRio.Services.Static.PelroRioCommon probably has nothing left in this file that needs it, so I drop it. I also need to confirm the build still resolves every type without it.

Other providers need the same treatment, and some of them also rename OnErrorAction members to RollBack. That does not touch this file, but it belongs to the same sweep. Tests should pin down that each of these four methods connects to the intended database and returns the same rows as before. They should also confirm that the documented gap around CDM_External_ID_6 to 8 stays as it is, since callers' "IXVITO" branches depend on it.